On the world map scene, the level buttons show no tooltip, so players cannot see best times for a level. Nothing registers a GUI service there either, so widgets spawned through the GUI service have nothing to use. The map should show a best-times tooltip on each level button, like the level scenes' GUI tooltips.

The map scene builder creates a "Camera" object with a bare Camera, the smooth look-at constraint and the rotation script. It never sets up a GUI service. The level GUI now registers a GUIServiceStandard through the shared GuiServices helper, and ToolTipSimple presumably asks that service to spawn its window. So on the map, a tooltip would have no service to show it. I'll pass the map camera into GuiServices with no focus spot, since the map has no focus spot to pass. That reuses the helper instead of hand-wiring a second service.

I build a single BEST_TIMES tooltip window prefab before the button loop. Each level button gets a ToolTipSimple that points at it, so I don't create a prefab per button. I should check that the null focusSpot is tolerated wherever GUIServiceStandard uses it. I should also check that the "GuiPool" spawn pool exists in the map scene. A test should build the map scene and confirm that a GUI service is registered and that every level button carries a ToolTipSimple with a non-null prefab of type BEST_TIMES.